The doc comments on the purchase order search types (POLimitedInfo, POLimitedInfoList, OutstandingType and the search criteria class) say "Written from its callers …; in no part." The trailing "in no part" is unclear and makes readers wonder what it means. The comments should read cleanly, keeping the list of callers and the description. The same wording appears in other purchasing files and should be tidied consistently.

In this file four summaries open with "Written from its callers", sometimes followed by the callers in parentheses (FormPurchaseOrderSearch and FormPrintFaxPurchaseOrders, or the search and print/fax list), and then "; in no part." The descriptions after that are the useful part: one row per purchase order and sales order pair folded into one row per order, text never null, a missing date as DateTime.MinValue, and the criteria of BaseDataAccess.SearchForPONumber, where empty text, zero, DateTime.MinValue and null mean "not filtered". The "in no part" fragment adds nothing a reader can act on. I will drop it and end the caller note with a full stop, or keep the parenthesis and close it, so the rest reads as before.

Only comments change, so the code's behaviour stays the same. Rewriting the summaries more broadly would risk changing meaning, so I keep every other word. The same phrase sits in the CheckBoxComboBox, ListSelectionWrapper, PurchaseLib, Strings, VendorDiscountLib and template chooser comments, and in header comments of other files, and each gets the same edit. Where "no part" is used differently, as in the PurchaseOrderControlRevised header, I replace it with a clearer phrase rather than deleting it. No unit test applies. A search of the project for "in no part" should come back empty afterwards, and the build should still succeed.